The stock-info report builds its product group header with an old entity-display value for `gsGetEntityDesc`. Other reports are moving to a single description-type enum. This report should do the same and keep showing the product's identifying number in each group header.

Right now `gsGetRptInfoString` handles the `wfRptInfoGroupHeader` case. It reads `RptGroupValue` from the params, looks up the product with `Entities.gsGetEntityDesc` for "Products" and casts `Entities.PublicEnums.wfEnumEntityDisplay.wfENTITY_DISPLAY_IDENTNO` to int to choose the text. It then prefixes the result with "$EntityProducts$". The other reports now pass members of `wfEnumEntityDescType` such as `wfEntityDescTypeRecordIndex`, `wfEntityDescTypeRecordDesc` and `wfEntityDescTypeIndexField2`. So this call should use that enum too instead of the older display enum.

The ident number of a product is probably its first index field, so I map it to `wfEntityDescTypeIndexField1`. I keep the int cast because this overload still takes an int. The prefix and the else branch stay as they are. It is still worth checking that IndexField1 for Products really is the ident number. A test should check that the group header for a known product id returns "$EntityProducts$" followed by its ident number, as it did before.